Several return figures come out wrong whenever a report is built for anything other than the currently selected office. The one-argument wrappers SalePrincipalGAC and SalePrincipalNONVATGAC accept a WhereString filter, but they drop it and always filter by the program's current nOfficeID. The agent-purchase subtotals inside netPurchaseRegOtherThan and netPurchaseUnRegVAT do the same. As a result, a consolidated or other-office report mixes one office's agent amounts with another scope's figures. Every part of these totals should respect the filter the caller passes, so that the figures on a report are consistent with one another.

At present SalePrincipalGAC(string WhereString) ignores its argument. It calls the two-argument overload with a hard-coded "and nOfficeID = " plus CYLAVIK.Forms.Program.nOfficeID. SalePrincipalNONVATGAC(string) does the same thing. In netPurchaseRegOtherThan and netPurchaseUnRegVAT, the main purchase queries already use WhereString. The extra agent-purchase lookup on tblcommagentsalepur, however, hard-codes the current office. So one total is built from two different scopes: the purchases follow the caller's filter, and the agent share follows whichever office is selected in the program.

The root cause is that the office filter got baked into these helpers, when they should have taken it from the caller. Elsewhere WhereString is already the way scope travels through these calculations. The fix is to pass WhereString straight through. The wrappers forward it unchanged to the two-argument overloads. The agent queries splice it in at the point where the nOfficeID clause sits now, with a leading space so the SQL stays well-formed.

One option would be to add a separate office parameter. I'm not doing that. The existing WhereString convention already carries "and nOfficeID = …" or a broader condition, and callers already build it. A second mechanism would just invite the two to drift apart again. Keeping the period argument as Program.nPeriod in the wrappers stays the same. Only the filter changes.

Edge cases matter. WhereString is dropped in raw, so it has to start with "and" or be empty. With an empty string, the agent subtotal now sums across all offices for the code, year and return. That matches what the other half of each total already does with an empty filter, so it's the consistent behaviour. I also need to check whether WhereString ever uses a table alias such as "a." in these callers. The purchase query uses aliases on tblpurunregister, while the tblcommagentsalepur query has no alias. An aliased filter would break the agent query, and that needs a look at the call sites. The doc comments that say "current office" should now describe the caller's WhereString instead.

Other places repeat the same pattern and need the same treatment. A parallel purchase-total class has the identical Registered and Non Registered agent queries. The sales commission lookup on cTblID = 'SALE' also hard-codes nOfficeID, and the exempt state-sales lookup does too. A report writer reads single values like nPayTaxSourse+… and nSalExe with no aggregate. Once the filter can match several offices, those should be summed, otherwise an arbitrary row gets picked.

A test should set up tblcommagentsalepur rows for two offices, then set Program.nOfficeID to office A and call these functions with a WhereString for office B. The agent component should reflect only B. With an empty WhereString it should be the sum of both. It should also check that SalePrincipalGAC(string) and SalePrincipalNONVATGAC(string) return the same values as their two-argument forms called with that WhereString and Program.nPeriod.